The marker menu misbehaves in three ways. After the active trace changes and the menu re-subscribes, marker collection events can fire more than once. Selecting a marker can leave several marker items looking active at the same time. "More Markers" opens the wrong follow-on submenu, and the same wrong link is in the equivalent Krakatoa menu. The menu should show exactly one active marker, react to each collection event once, and open the correct second marker page.

SubscribeEvents calls the base method and then assigns ActiveTrace.MarkerCollection to MarkerCollection, which hooks that collection's events. Nothing detaches from the collection held before, so each re-subscription probably stacks another handler on the old or the same collection. I'll call UnsubscribeIfNeeded just before the reassignment. That keeps the existing subscribe path intact and only clears earlier hooks. I still need to check that it tolerates a null or unchanged collection on the first call. In the marker selection path, the code picks markerItem (the delta/ref path goes through GetDeltaRefWorkingMrkr) and sets its IsActive to true, but it never clears the other items. I'll set all nine items to false first, meaning mrkr1PE through mrkr4PE, mrkrRefPE, and refMrkr1PE through refMrkr4PE. Then only the chosen one is true. Clearing them all is simpler than remembering which one was active before.

The moreMarkerSub SubMenuName currently points at "Marker2Menu". In this menu and in the Krakatoa copy it should point at "Marker2CwMenu". I need to confirm a menu is registered under that name. Tests should check that switching traces twice delivers one event per collection change. They should also check that selecting a ref marker after a normal one leaves exactly one item active, and that More Markers navigates to Marker2CwMenu from both menus.